In ReadItemOccurance and ResetDevice, a local retVal is set to DeviceResult.Success and then overwritten straight away by the DLL result. That makes the methods look as if they could report Success without the device having answered. The methods should simply return the device's result directly, with no change in behaviour.

Both methods declare retVal as DeviceResult.Success, assign it the cast result of the DLL call (USB_DLL_ReadFromEEPROM or USB_DLL_SoftRestart), and return it. The Success value is never used, because nothing reads it between the declaration and the assignment. Someone reading quickly could still take it as a fallback or default path. I plan to return the cast DLL result directly in each method. I am not adding an early-exit Success or any validation, because that would change behaviour, and this is a tidy-up only.

In ReadItemOccurance the address calculation and the comments stay as they are, and so does the requirement that data is already sized to item.Size. Other methods in the file may use the same retVal pattern and probably deserve a look. I will only touch these two in this pass. Any test should confirm that each method still passes through whatever code the DLL returns, including non-Success codes, unchanged.